Several test classes each carry their own copy of the steps that found a new company through the main menu, and the copies differ: some check for exceptions, some wait, and the names differ. The wanted outcome is one shared way to start a company that fails on any exception. The people tests should use it too.

In the people tests, Company builds a Play and then clicks through the new-game panel itself, using the player name Boss and studio Acme's counterpart Studio. It never checks for exceptions along the way. The data, game-jobs and systems tests each have their own NewCompany helper, and the game-jobs and systems tests a To helper too, doing almost the same thing. They are free to check the Do log, p.errors or both. I want one Play-level NewCompany that checks p.errors, plus a To(day) on Play, so every test founds a company the same way.

Company will now use the shared founder. That means the player is named Ann, not Boss. The page-two employee-list test asserts that the player's name is missing from the list, so that check has to look for "Ann" instead. Otherwise it passes trivially and no longer proves anything. Wherever the old helpers waited, callers keep their extra "wait 3" or To(2) themselves.